The menu item enums are being renamed across several views, so app settings, road plan, job and data edit all use one consistent set of names. In the app settings screen, the item-click handler still refers to the old names of AppSettMainView.MenuItem. Those names no longer exist, so the handler will not build. It needs to use the new names. Each entry must still open the same settings page as before, and a row that cannot be mapped must still be ignored.

The app settings click handler sets a placeholder of type AppSettMainView.MenuItem and then calls SelectItemData.GetMenuItem with it by ref. The switch runs only when that call returns true. Inside the switch, Stakeout, Forecontrol, Slope, Crosssection, Station, LockAndGoStakeout and BasicMeasuring each start their own fragment. The enum now uses FormCtrl, XSection, Install, LockAndGo and BasicMeasure in place of the old names, so the existing case labels and the placeholder do not compile. Stakeout and Slope keep their names. I rename the labels only. Each case keeps its fragment, so Install still opens AppSettStationFragment, and I check that this mapping is right and not a leftover of the old Station meaning. The placeholder becomes BasicMeasure, and the comment above it, which talks about not opening the BasicMeasuring page, should use the new name too.

Some other callers are moving to an extension form, item.GetMenuItem(out ...). I keep the SelectItemData.GetMenuItem call with ref here, as the road plan and GNSS job handlers do, so this change stays a pure rename. The Measurement case is still accepted and opens nothing. A test should tap each settings row and check it opens the same fragment as before. It should also check that a row GetMenuItem cannot map starts nothing, and that Measurement still does nothing.